In the WinPE framework tests, two tests about modifying an existing image build the same fixture by hand: a source folder laid out like an ISO's files, with a sources\boot.wim made by tarring a small folder tree that holds one chosen file. The copies have drifted apart. One test checks that the tar command succeeds and the other ignores its exit code, so a failed archive step could turn into a confusing failure further on. I want this setup written once and shared, and it should always fail clearly when the archive cannot be made.

Right now ExistingImageFolderIsModifiedIntoANewIsoWithTheDrivers and ImageWithoutRestoreAppIsRefusedAndCleanupUnmountsAndRemovesTheTempFolder each make an image tree with TestEnvironment.NewFolderWith. They make a source folder holding sources/readme.txt. Then they run tar through TestEnvironment.Run to write sources\boot.wim from that tree. The first test asserts that the exit code is 0. The second throws the result away. So if tar fails in the refusal test, boot.wim may be missing or broken. The test could still fail, or even pass, for a reason that has nothing to do with RestoreApp being absent. Its result becomes hard to trust.

My plan is a private static helper in the test class, NewSourceFolderWithImageOf. It takes the one relative path that should exist inside the image and returns the source folder. The helper keeps the existing Assert.Equal(0, ...) on the tar result, so both tests now get that check. I prefer a helper here over moving this into TestEnvironment. The fixture is specific to this class, and the "sources/readme.txt" plus boot.wim layout only matters to the image-modifier tests. The two callers differ only in the file they put in the image, RestoreApp.exe in one and cmd.exe in the other, so one string parameter is enough. The helper keeps the same quoting and backslash path forms as before, so the tar command line does not change.

Nothing else in these tests should change. Both still pass the returned folder to WinPEImageModifier as before. The new assertion should now run in the refusal test too, which is the point: a broken archive step should fail at setup, in the helper, and not further on.